In a scene that holds an instance, some file operations leave the scene marked as changed even though the user edited nothing. Loading a saved scene that contains an instance is one. Exporting the scene, for example File > Export Scene As OBJ, is another. Afterwards New Scene or Open Scene asks whether to save. Opening or exporting should leave the scene's changed state as it was, so these prompts do not appear.

The scene's changed flag is `modelDesigner.SceneModified`. Several paths set it as a side effect. `LoadSceneFile` builds the file's instances as new objects, and that probably marks the scene modified. The export paths write an instance by calling `chInScene.Deinstance()` to get a de-instanced copy, and making that copy marks the scene modified too. These are the OBJ-style export loop, the loop that collects mesh objects for `Export3ds`, and the numbered export loop. None of these operations is a user edit, so the flag should keep the value it had before.

I could try to stop `Deinstance` and instance creation from touching the flag. But other callers probably rely on that marking when the user really de-instances something. Instead, each of these operations can record `SceneModified` first and put it back afterwards. In `LoadSceneFile` the restore goes in the `finally`, so an error path restores it as well. In the export loops I restore it right after each `Deinstance` call, or after the collecting loop.

The test creates a box, selects all, creates an instant instance and saves the scene. It then opens that scene and asserts that no dialog appears and that there are two characters. Next it exports to OBJ and asserts that Clear Scene shows no prompt and leaves no characters.